The map view no longer builds against the current simulation and networking APIs. The interstellar course kinds, the dash iterator and the journey-ghost position lookup have all changed shape. The map needs to compile again and keep drawing the same things: the interstellar course guide, the dashed trajectory lines and other players' journey ghosts.

The interstellar guide code calls InterstellarCourseSolver.Solve and returns early unless course.Maneuver equals InterstellarManeuverKind.Transfer. That member no longer matches the enum. The case that should let the guide draw is probably the one now named Coast, but I want to check the solver's meaning before trusting the name. A wrong value would quietly hide or show the guide. The dash loop passes p0, p1 and along by ref into dashes.MoveNext. TryJourneyGhostPosition takes position by ref as well. Both now take out parameters, so the call sites have to say out.

The `= default` initialisers in the dash loop can stay. They do no harm, and removing them adds noise for no gain. The ghost loop still runs the fade test before the position lookup, so a hidden ghost never resolves its position. The maneuver-phase and burn-marker renames, the followIntoTarget argument and VesselMapIcon.Arrow are being handled in the other partial files. A test should check that the interstellar guide appears only for a coasting course toward the target.